In RankService, the methods that ask the server for the current rank and for the full rank info, and the loop that builds the rank list, each hold values in one-use local variables. This is noise. The code should pass these values inline so it reads more cleanly, with behavior kept exactly the same.

RequestRank builds an ExtensionCommand for "ranks.get_current_rank", stores it in the local eq, and passes it to Singleton<Server>.Instance.Send. RequestRankInfo does the same with infoCmd for "ranks.get_full_rank_info", after its early-return guard. In the response handling, the loop over ranks creates a Rank from each SFSObject into a local rank and adds it to rankInfo. None of these locals is read a second time, so inlining them into the Send and Add calls changes nothing about order or effect.

I leave rankSFSO as it is. Inlining it too would nest GetSFSObject inside the Rank constructor and hurt readability for no gain. The guard in RequestRankInfo and the "Received full rank info" log stay untouched. There is no new behavior to pin down. Tests that check the exact command names sent and that rankInfo gets one Rank per array entry would still pass without changes.